The supplier editor test only checks that a new supplier's name and currency reach Chronos_Supplier. It says nothing about rejecting a code the company already has when it differs only in letter case. It also does not check that the payment term, contact person, phone number and custom fields are saved. Those are the rules users count on when they maintain supplier master data. The test should pin both down. It should show that saving a code that duplicates an existing one, in any case, is refused with the editor left open, and that a valid supplier keeps all those fields.

Today SupplierIsAddedInTheEditor logs in and grants the 'Supplier' privilege through VerifyGroupForUser. It opens the supplier list through the nvSupplier navigation link and, inside AddInEditor for XtraFrmSupplier, fills only txtSuppCode, txtSuppName and LookUpCurrency. It then asserts that the row for S001 holds "First Supplier|MYR". That covers the happy path for two columns. It leaves the duplicate-code rule and most of the supplier's fields untested, so a break in either would go unnoticed.

To test the duplicate rule I seed a supplier with code S000 for the current company before the editor opens. In the editor I first type the code in lower case, "s000", so the check has to compare without regard to case rather than by exact match. I press cmdSave and record whether the save was refused. Refused means the editor is still Visible and Chronos_Supplier still holds exactly one row. Checking both is stronger than checking visibility alone, because a form could stay open after writing a row anyway. I keep the result in a local flag and assert it after AddInEditor returns, so the assertion sits outside the callback. That keeps the failure message, joined from the collected messages, consistent with the other assertion.

After the refusal the same editor instance is reused. I change the code to S001 and fill LookUpPaymentTerm, txtContactPerson, txtPhoneStart, txtPhoneNo and reserve_col1, then let AddInEditor finish the save as before. The payment-term lookup needs data to bind to, so I insert an 'N30' row into tbPaymentTerm with intStatusID 1 for the current company. Reusing the editor also checks something useful in passing: a refused save must not leave the form in a state that blocks a later valid save.

The final assertion reads strSuppName, strSuppCurr, strPaymentTerm, strContactPerson, strPhoneNo and StrReserveCol1 joined with '|'. It expects "First Supplier|MYR|N30|Ali|04-1234567|Gold". That pins down that the phone prefix and number are stored together in strPhoneNo with a hyphen. Because the columns are joined with '+', a NULL in any of them makes the whole result NULL, so the assertion fails if even one column is missing. The seeded S000 row is left out of the check by the WHERE on strSuppCode = 'S001'. I also update the comment above the test to describe the case-insensitive refusal and the extra fields.

Whether the editor really rejects a case-variant code, and whether it builds strPhoneNo with a hyphen, still needs a look in XtraFrmSupplier. If it does not, the form has to change alongside this test. The control names LookUpPaymentTerm, txtContactPerson, txtPhoneStart, txtPhoneNo and reserve_col1 are found by reflection through Member, so each must match a field on the form exactly. I should confirm them before relying on the test.